The level-select screen's tests start matches by messaging the panel directly, so they never go through the PLAY buttons a player actually presses. Two behaviours have no coverage at all. First, pressing PLAY on a level that is not reached yet should say what unlocks it and should not start a match or spend energy. Second, the district arrows should move to the next district once the last level of the current one is beaten, and back again. After an arrow press, the screen should redraw with the new district's name and opponents, and the locked arrow should explain why it is locked.

The match tests reach a match with `LevelSelectPanel.Instance.SendMessage("LevelButtonHit", 0)`. That skips the inspector's play button entirely. If the button were wired to the wrong handler, or sat behind a lock overlay, these tests would still pass. I want them to press the real control, `LevelSelectPanel/LevelInspector1/playButton`, by path through a `Click` helper. That way the path a player uses is the one being tested. I still need to check whether `GameTest` already offers such a helper or whether it has to be added.

The arrow handling in `LevelSelectPanel` steps `currentInspectedWorld` forward modulo `levelContainers.Length` and then only calls `CheckUnlockedWorlds()`. From the name, that call probably refreshes which arrows look locked, but not the sector title or the level inspectors. If so, the new district's name, opponents and lock overlays are never redrawn after an arrow press. I'll make the coroutine call `SetInspectedWorld(currentInspectedWorld)` and then `Show()`, so the panel rebuilds its contents for the world it now points at. I prefer this to patching more refresh calls into `CheckUnlockedWorlds`, because `Show` is already the path that lays out the screen correctly on first open. Reusing it keeps one source of truth for what the panel displays. I still need to confirm that `Show` is fine being called while the panel is already visible and does not restart any open animation badly. I also need to confirm that selecting a world persists `CURRENT_SINGLEPLAYER_WORLD`, since the test reads it back.

The locked-level behaviour is answered by the play button on the second inspector in a fresh profile. It should raise the dialogue panel with the title "LOCKED" and the body "DEFEAT HARD BODY TO UNLOCK PUMP JUMP.", naming the previous opponent and this level. It must not start a match. The cheapest observable proof is that energy still equals `GameConstants.energyStartingValue`. Any handling in the button code for locked levels needs a look, since that is where the dialogue has to come from.

For the arrows, the setup writes keychain values directly. It sets `SINGLEPLAYER_MAXLEVEL_WORLD` for world 0 to 3 and gives level index 2 of world 0 one star. That is how "last level beaten" is represented, so the right arrow should be the unlocked one. After pressing `rightUnlocked`, the sector name should read "DISTRICT 2" and the first inspector should show "SCREW\nWELL". The second inspector's `lockedObj` should be active, because nothing in district 2 has been beaten. Pressing `rightLocked` from there should raise a "DISTRICT LOCKED" dialogue instead of moving. Pressing `leftUnlocked` should return to "DISTRICT 1" and leave the stored current world at 0.

The edge cases I care about are these. The modulo step wraps at the last district, so the left/right direction logic has to stay consistent with which arrow object is shown. The locked arrow has to answer rather than silently doing nothing. The lock overlays have to be recomputed per district, not carried over from the previous one. The test checks the second inspector's overlay specifically because a stale redraw would leave it hidden.

Beyond the two new tests, the existing full-match, forfeit and combo tests switch to the clicked play button so that they share the real entry path. Their assertions stay the same. They should keep passing unchanged once the button is proven to start the same level that the old message did.